Copying a list window to the clipboard as a picture has several problems. If any row has fewer cells than the list has columns, the copy crashes. When the clipboard copy itself fails, the error goes only to the console, so the user sees nothing and does not know the copy failed. The alignment setting never reaches the drawn cells. Pens, brushes and the drawing surface are also left undisposed, including when the user cancels the font dialog. Short rows should copy with blank cells, the user should be told about failures, and the alignment setting should take effect.

The list drawer measures each column by walking the items and reading subItems[columnIndex]. Later, while drawing each cell, it reads lst.Items[i].SubItems[j].Text. A ListViewItem may carry fewer sub-items than the list has columns, and the list view export to Word already had a documented failure for such rows. Both of these index reads throw on a short row. A missing cell really is an empty cell. So in the measuring loop I skip the item for that column, because an empty string adds no width or height. In the drawing loop I skip DrawString when j is past the item's SubItems.Count. The border and cell rectangle are still drawn, so the grid keeps its shape. The Word export in the other file follows the same rule and writes "".

The clipboard catch block only calls Console.WriteLine(e.Message), which a WinForms user never sees. I will show a MessageBox with the Stop icon instead. Its text is XmlLabelHandler.GetMsg("Error.Clipboard"), a blank line, and then the exception message, and its title is GetMsg("Error"). The test that used to redirect Console.Out has to answer the message box instead. It should check that the text starts with the localized clipboard-failure sentence and still contains "OpenClipboard", so the underlying cause stays visible. That label key must exist in the message files, and that still needs a check.

In the setter for the alignment property, only _align is stored, while cells are drawn with _stringFormat. So I will map HorizontalAlignment Left to Near, Right to Far, and anything else to Center onto _stringFormat.Alignment at set time. This mapping assumes _stringFormat already exists when the setter runs. I should confirm it is created before any caller can set the alignment. Mapping in the setter is simpler than rebuilding the string format for every cell.

For resources, the connector drawing creates a new Pen and two SolidBrush objects on every call and never disposes them. I will create one pen and one brush, use them, and dispose both. When the font dialog is cancelled, the method returns false and leaves _graphic and _metafile alive, so on that path I dispose both before returning. Probably nothing else uses them after a false return, but I should check the callers. A test should also cover a list with a short row: the copy should not throw, and the column widths should still be positive.